The level change after a set number of shots uses a hardcoded 10 instead of the `attempts` value that the HUD displays. If `attempts` is ever changed, the HUD and the real level-change point fall out of sync. The level should change based on the same attempt count the player sees.

In Start, `attempts` is set to 10 and `attemptnumber` to 0, and the comment there says `attempts` is only shown in the HUD. In Update, after a shot fires, `attemptnumber` goes up and is compared to the literal 10 before `Loader()` is called. So the limit lives in two places. Today they agree only because both happen to be 10. Anyone who changes `attempts` moves the HUD number but not the real threshold.

I'll compare `attemptnumber > attempts` and keep the strict greater-than, so the behaviour stays exactly the same: the 11th release still shoots and then triggers Loader. I'll rewrite the Start comment so it no longer claims `attempts` is display-only. I'm not pulling the 10 into a separate constant, because `attempts` already exists as the single source of truth.

A test should check that with `attempts` at some value N, `Loader` runs on the shot after the Nth and not before. I'll also check whether anything else modifies `attempts` during play, since that now moves the threshold too.